In the site edit view, the five built-in rows (name, address, login, password, mail) take their keys from the current UI language. The same field therefore has a different key in each language, so it cannot be told apart from a custom field of the same name, and it cannot be matched reliably. Separately, a group's site count is stored apart from its site list and has to be reset by hand, so it can drift. Built-in rows should have fixed, language-independent keys, and a group's count should always match its sites.

Right now the edit list builds its read-only built-in rows from `TryFindResource("lang_siteName")` and the similar resources. The row key is whatever string the active language supplies. Any code that compares keys, such as the rule that renames a custom field colliding with a built-in name, would have to know every translation. I want the keys to be the plain identifiers "Name", "Address", "Login", "Password" and "Mail", which match the `ServiceName` list in the settings. The localized labels still belong in text meant for people, such as the per-site text export. Whether the edit view shows these rows with translated captions, rather than the raw keys, still needs a look. I am not keeping the resource lookup as the key and comparing it at runtime, because the language can change between saves.

The group count has a similar problem. Clearing a group empties `CurrentGroup.Sites` and then sets `CurrentGroup.Count = 0`, and a comment warns that the two must be reset together. Creating a custom group also passes `Count = 0`. Every path that changes `Sites` has to remember to update `Count`, which is easy to miss. I plan to have `Count` follow `Sites` on the group type itself. Then the clear handler only clears the list and saves, and the new-group initializer no longer sets `Count`. Any other place that still assigns `Count` will need adjusting.

Edge cases: a user's custom field literally named "Name" or "Password" must not be mistaken for a built-in row. The `ServiceName` note says such a key gets "_" appended, and I should confirm that this rule is applied where custom fields are saved. A test should check three things. First, the built-in edit rows carry exactly those five keys whatever `Language` is set to. Second, clearing a group leaves its count at zero. Third, a newly created group reports zero and then tracks sites as they are added.